In the test host, the versus screen's player name editor does nothing. It is not wired the way the inspector wires it, so typing a name there neither sets the local player's name nor changes what other lobby members see. It should behave like the profile tab's editor, and a versus test should show that the typed name reaches the other players.

Today the scene wiring builds the profile tab's GUIPlayerName by hand. It adds the buttons, sets their toggle mode, and adds the name input with its validator, its onChange and onSubmit delegates, and its select and deselect triggers. None of that reaches the versus screen's editor, which probably exists only as a placeholder. So typing into GUIScreen_HubVersus/playerName/nameInput never calls OnNameInputModified or OnNameInputSubmitted.

I could copy the block into the versus setup, but then there would be two copies to keep in sync. Instead I want one pass that runs after the placeholders exist. It would visit every GUIPlayerName under the gui, inactive ones included, and wire each one. The profile tab then only adds its own GUIPlayerName. The pass must run before FinishVersus. It also depends on avatarEditButton, nameEditButton and nameInput being filled by the placeholder step, which needs a check.

The existing versus test should type "Zed" before hosting. It should then assert that SaveGameManager.LocalPlayerName is "Zed", and that the joining RawPlayer's blackboard shows "Zed" as the host's displayName.